The converter closes an open italic, and flags it to reopen at the next text, in two places by hand: at the end of a paragraph or line group, and when any other tag interrupts the italic inside the main token loop. The milestone handling also stores return values that are thrown away at once. Please tidy this so the logic lives in one place. The output must not change.

Right now EndLine starts by checking IsItalic and, if it is set, closes the element (probably with xml.WriteEndElement), clears IsItalic and sets LatentItalic so the italic reopens at the next text. The token loop has its own copy of the same three steps. It runs when the token starts with "<", is not "<Fi>" and does not start with "<WT", and it also checks IsItalic. I'll move the three steps into one small protected helper that keeps the IsItalic guard. EndLine will call it first and then do its own InLine handling. The loop will call it under the same tag test, without its own IsItalic check, because the helper already has it. Since the guard and the order are the same, nothing written changes, including when the italic is already closed. I'm not folding this into EndLine, because in the loop the italic has to close without closing the paragraph.

While in this loop, I'll tidy the milestone code. When verses are pending, VerseID gets the return of EndMilestone and is then set by StartMilestone right away. ChapterID does the same on "<SC". Those first assignments are dead, so I'll just call EndMilestone for its side effect. In the "<SC" branch VerseID = EndMilestone stays, since nothing sets VerseID again there. To test this, compare the output for GBF input with italics cut by other tags, by line ends, and by chapter and verse changes. It should match byte for byte.